This file carries using directives for namespaces it no longer draws anything from, such as OfficeKit.Base, error handling, tables, GUIBase constants, the list control, remoting helpers and Wo5Env. They clutter the header, add needless coupling, and show up as compiler and IDE noise. Only the imports the file actually uses should stay.

The header imports IxvoTia.OfficeKit.Base, Base.ErrorHandling, Base.Tables, GUIBase.Constants, GUIBase.Controls.ListControl, Remoting.RemHelpers and Wo5.Applications.Wo5Env. As far as I can tell nothing in the body resolves a type or extension method through them, so they are dead imports. This is part of a wider cleanup across the solution that also removes stale usings and turns some namespace imports into static imports, for example for ConfigAccess and FrameworkSecurity. In this file I only delete lines. I keep ADOX, GUIBase.BaseForms, Helpers, the Krypton toolkit, PluginInterfaces, the static UserAccessRights import, Wo5.Constants and Wo5.GUITools.

The risk is that one of these namespaces supplies an extension method, or a type the IDE analyzer missed, for instance in designer-generated partial code. So the check is simple: the project must build cleanly with no new unresolved names, and the form should behave exactly as it did before. No new test is needed beyond a successful compile and a quick run of the form.